The Tai Xiu table has several betting-state bugs. When another player places a bet, the user's own selected chip value can change. Cancelling a bet leaves the user still marked as having bet, and their per-side bet amounts are never cleared. Opening "Bán cửa chẵn" or "Bán cửa lẻ" builds the slider from the previous side's maximum, not the table total on the side being sold. The user's chip choice, bet state and sell-side limits should always match what is actually on the table.

In the handler that renders another player's bet, the code picks the chip sprite by comparing integer2 against GameInfo.rangeBetting and writes the result into the shared typeMoney field. That field is also the user's own selected chip, so every incoming bet silently changes it, even though the highlight stays where it is. The fix is to shadow it with a local copy that starts from this.typeMoney. The rest of that block can keep assigning typeMoney unchanged, and the user's choice stays put. This is simpler than renaming every assignment.

In onHuyCuocThanhCong, isDatLai is already reset, but isDatCuoc is not. It should also go false, since the user no longer has a bet down. The loop over listCua returns the chips through layLaiTienDaDat but leaves betMe[j] as it is, so stale amounts carry into the next bet or the next cancel. I zero betMe[j] on every iteration, outside the inner check, so that every side is cleared, not only the ones that got chips back. Xocdia needs the same reset of its per-side "Me" counters.

In clickBanCuaChan and clickBanCuaLe, resetSlider runs before maxMoneyBet is assigned even or odd, so the slider's marks come from the previous value. I move resetSlider after the assignment and mirror this in Xocdia. Tests should check three things: after someone else bets, typeMoney is unchanged; after a cancel, isDatCuoc is false and every betMe entry is 0; and opening the sell-odd panel right after the sell-even one gives slider bounds based on odd.